The issue gauge has two faults. After a scan's data is reset, or while a new scan loads, stale issue-count state carries over and can distort the next redraw. Also, a registry refresh interval of 0 should leave the current settings alone instead of re-enabling the gauge.

The two reset handlers, the load-start one and Scan_ScanDataReset, each marshal to the UI thread and call f.Reset(). Neither clears lastNumberOfIssues, which probably feeds the "has the count changed" check on redraw. After a reset it still holds the old scan's count, so the next update can be skipped or compared against the wrong baseline. I'll zero lastNumberOfIssues next to each f.Reset() so the gauge starts from scratch. Other places that read that field still need a look.

In the registry read, a negative value disables the gauge and uses the absolute value as the interval. Every other value falls into the else branch, so 0 turns disableIssueGauge off and sets refreshInterval to 0. The old comment relies on the timer throwing and the catch swallowing it, but the disable flag has already been flipped by then. Narrowing the branch to ri > 0 makes 0 a true no-op: the interval doesn't change, so the timer isn't touched. Tests should cover 0 leaving both settings as they were, and a reset clearing the count.